The shared helper in DBFunc that turns a list of objects into a DataTable forwards to an outside shareFunction01 library. We want ShareFunc to do this conversion itself so it no longer depends on that library. Callers should keep getting one column per public property.

ModelToDT<T> is a one-line forward to shareFunction01.DataToEntity.LinqQueryToDataTable, so ShareFunc cannot build without that assembly. I want to remove the dependency, and the most direct way is to build the DataTable here with reflection. I considered keeping the forward and only cleaning up callers, but that leaves the reference in place. The new version names the table after T, adds a column for each public property, and unwraps Nullable<> to its underlying type, since DataTable columns cannot be typed as nullable. Null property values become DBNull.Value. Null items in the list are skipped rather than added as empty rows.

Other code also calls LinqQueryToDataTable directly. In the receipt-audit page those calls only fill throwaway p1/p2 locals that nothing reads, so I can drop them along with the using lines. Other callers probably need the same check. A test should cover a nullable int property, a null value, a null element in the list, and the order and types of the columns.